The server-connection parameters are named valueA and valueB in ServiceWrapper, in Set_Appserver on both the interface and the class, and in the stored fields. Callers can't tell which one is the host and which is the port without reading comments. The names should say what each value is.

Today ServiceWrapper takes valueA and valueB and concatenates them into the net.tcp endpoint address as host and port. Set_Appserver passes the same opaque names through, stores them in g_valueA and g_valueB, and reuses those fields in InicializaServer. The summary comment on ServiceWrapper is the only thing that explains the order, and two strings with the same type are easy to swap silently. I'll rename them to pServidor and pPuerto, and the fields to g_servidor and g_puerto, following the existing p-prefix and g_-prefix conventions and the Spanish naming used elsewhere (lFabrica, g_Txterror).

This is a pure rename. The endpoint string, the Abort of the previous channel and the login check all keep their current behaviour. The interface declaration of Set_Appserver should change together with the implementation. Any caller that uses named arguments with the old names would break and still needs a look. A test should confirm that the built endpoint address keeps host before port.